When two misses happen close together, the "miss" popups misbehave. The first fade to finish destroys the newest popup instead of its own, and it also stops the newest popup's movement early. The older popup then lingers, and the fresh one vanishes too soon. Each miss message should fade out and disappear on its own timeline, and the latest one should keep moving until its own fade ends.

Right now the fade coroutine reads and writes the text colour through the `missMessage` field. It then sets `isMoving = false` and destroys `missMessage`. The spawning method probably reassigns that field to a new instance each time, then calls `moveMessage()` and starts the fade with no arguments. When a second miss spawns before the first fade finishes, both coroutines point at the newest object. Both lerp that object's alpha, each from its own captured start value, and the older coroutine ends first. It destroys the newest message and clears `isMoving`, so the first popup is never destroyed. When the second coroutine later runs, `missMessage` is already destroyed, so the `GetChild` access would likely throw.

The fix is to pass the message into the coroutine as a parameter, so each coroutine holds its own object for the whole fade and destroys exactly that one. I'm not using a list of active messages, because a captured reference is enough. `isMoving` is shared state, and only the newest message moves, so I clear it only when the finishing message is still the current `missMessage`. That way an older fade ending doesn't halt the newer one. Only the caller that starts the coroutine needs to change. A test should spawn two misses within `duration` and check three things: each instance is destroyed after its own fade, the first fade ending leaves `isMoving` true, and no null or destroyed-object access occurs.